This keyword-rank plugin's request and parsing code is full of needless casts and conversions wrapped around plain literals. Integers are cast to int, booleans to Boolean, and string literals are passed through Convert.ToString. That makes a long routine harder to read and review. Separately, the result offset for later pages uses a hard-coded 10 instead of the results-per-page value the loop already uses, so the two could drift apart if that value changes. I want the code simplified so it reads as what it does. Behaviour, including log messages, must stay exactly the same for the current settings.

The routine sets `rn` to 10 and `pagesize` to 1. When `checkrow` exceeds `rn` it computes `pagesize` as `(checkrow - 1) / rn + 1`, then loops from `s_pager` 1. Once `s_pager > 1`, it sets `rank = s_pager * 10 - 10`. Much of the rest of the loop builds request settings from literals, and most of those literals are dressed up. Numbers get `((int)(10))`. Booleans get `((Boolean)(true))`. Strings get `System.Convert.ToString("utf-8")`. The Regex.Replace calls pass their pattern and replacement through Convert.ToString. Even `Thread.Sleep` receives `System.Convert.ToInt32(2000)`. None of this changes any value. It only hides the intent.

The one thing with real consequence is the rank offset. The page count is derived from `rn`, but the offset is derived from a literal 10. Today both are 10, so the result is identical. If someone ever changes `rn`, the pages fetched and the rank offset would disagree. Writing the offset as `s_pager * rn - rn` ties the two together and gives the same value now. I keep the same algebraic form rather than rewriting it as `(s_pager - 1) * rn`, so the line stays easy to compare with what was there.

For the rest, I replace each wrapped literal with the bare literal. Assigning an int literal to a `long`, such as `fw` and `timeout60`, is an implicit widening, so nothing changes there. The `webCharset` ternary keeps its shape; only the "utf-8" branch loses its Convert wrapper. In the WriteError calls, `Convert.ToString(ex.Message + "\r\n\r\n")` can go, because concatenating with a string literal never yields null. The Convert.ToString around `so_html` and `jump_url` stays, since those values may not be plain non-null strings. I leave their handling alone. The `(Boolean)saveHtmlValue`-style casts on the guarded values also stay. Those are real unboxing casts from objects, not redundant ones, and the comment says those blocks do not run with `requestParamCount` at 14.

One thing I notice and do not touch is the else branches for `infoReplaceMode` and `citeReplaceMode`. They call String.Replace with a regex-looking pattern, so they match literally. Dropping the Convert.ToString wrappers does not change that behaviour. Whether those branches are correct probably deserves its own look, separate from this tidy-up.

I am deliberately not reorganising the long chain of `requestParamCount > n` guards or the unused locals, even though they are awkward. Restructuring them would turn a no-op cleanup into a change that needs real verification. The goal here is readability with identical output. Nothing outside this file needs to change, since no signatures or names move.

A test should pin down a few values. For `checkrow` values below, equal to, and above `rn`, the page count should be unchanged. For example, 100 should still give 10 pages, as the existing comment states. The `rank` used for pages 2 onward should equal `(s_pager - 1) * rn`, which is 10, 20, and so on for the current `rn`. The text logged by WriteError when a pattern fails to compile should be byte-for-byte the same: the exception message, two CRLFs, then the source. A check that the info and cite stripping produce the same `pagetitle` for a sample page, in both replace modes, would confirm the Regex.Replace arguments came through unchanged.